The in-game screen has several problems. It reloads and rescales every player's avatar image on each frame instead of keeping it ready. It still listens for the end of the music after it has been left, and the audio engine will no longer clear those listeners itself. Pressing Q to quit lets that same key press carry on into the buzz check. A buzzer key shared by two players opens an answer screen for each of them. Avatars should be loaded once, the screen should stop listening when it goes, quitting should end the key's handling, and one press should buzz only one player.

Right now gsInGame's drawing loop builds a new Surface from "avatars/" plus PlayerManager.GetAvatar(i) for every player and stretches it to 80 by 80. It does this every frame and never disposes the result. The image files do not change during a game, so I can load and stretch them once in the constructor, next to the player and background surfaces. I keep them in an array indexed like the players and have the draw loop just read avatars[i]. CleanUp then disposes each of them along with the background. The array is sized from PlayerManager.Count when the state starts. That is probably fine, because players are set up before this state is entered, but it does assume the count stays fixed while the state is alive.

For the end-of-music event, the constructor currently subscribes a fresh EndMusicEventHandler and keeps no reference to it. Deinitialize in the audio engine used to set EndMusic to null, which hid that. It no longer does, so this state has to remove its own handler. I store the delegate in a field, the same way keyPressed is already handled, and unsubscribe it in CleanUp before AudioEngine.Deinitialize. If I didn't, a later state's music ending would call back into a cleaned-up gsInGame.

In KeyPressed, the Q branch calls GameStateManager.ChangeState(new gsTitleScreen()) and then falls through into the buzz logic with the same key. That logic can push gsAnswering or change bActive on a state that is already gone. Returning right after the state change fixes that. In the buzz loop, once a player's key matches, the state pushes gsAnswering and clears bActive, but the loop keeps going. A second player bound to the same key then matches as well. That pushes a second answering screen and probably changes that player's state too. A break after the first match makes the lowest-indexed player win, which matches the idea that one press is one buzz.

The tests should pin this down. Give players 0 and 1 the same key, press it, and expect exactly two states on the stack, with player 1 still in PlayerState.inGame. Since the test setup now binds four distinct keys, the fixtures giving player 3 Key.C need to agree with each other. Avatar loading is harder to assert directly. Running the existing game flows through CleanUp, which now disposes the avatars and unsubscribes the handler, at least checks that teardown doesn't throw.